Two things go wrong in play. A zombie killed by a level's saw counts toward the level target but not toward the level's goals, so a "kill N zombies" goal does not move when the saw does the killing. The landmine and the gear wheel do count these kills. Also, the blood setting chosen at first start does not stick, so a fresh install does not start with blood on. Saw kills should count toward kill goals the way the other weapons' kills do. Blood should be on from the first start, and the result tests should cover both.

The result tests work around both problems today. NextAfterLevel12WithBloodOnOffersLessGore sets BloodStatus to 1 by hand before playing, because the first start never stores it. The first start sends setBloodOpecity to the camera, but that handler lives on scr_MC_Play, so the message probably goes nowhere. I am moving the handler onto s_mainCamera. Once that is done, the manual setup is wrong to keep: the test should play level 12 with nothing extra and depend on blood being on from the first start. The start test will check that no "has no receiver" line appears and that BloodStatus is 1.

scr_Saw lowers the target and bumps TOTALKILLEDZOMBIE, but it never walks s_mainCamera.mlist_notCompletedGoals. I am giving it the same goal counting the landmine and gear wheel use, where each kind of goal advances at most once per kill. I could have routed the saw's kills through one of the other weapons' code, but each weapon counts its own kills, so I keep it local. For the test, level 27 has a saw. A drag that sends a zombie into it should leave scr_MC_Play.zombiTarget at 1, and it should raise the currentValue of the goal named GP_Kill_25 to exactly 1. Exactly 1 shows the kill counted once and not twice.

The retry test needs adjusting too. With the scoring as PlayTests now expects, one zombie for the level's one target gives three stars, so a direct shot at the mine would no longer be a one-star replay. I am adding a missed shot first (a drag, then time for it to land) and then shooting the mine. That replay still gets one star and still pays nothing. Since a one-star result should tell the player how to do better, I am also pinning message2 to "Complete Level With 11 Zombies Left To Get 3 Stars." The other assertions stay: three stored stars, the unchanged gem and coin totals, and the third star inactive.